The inpatient debt reports treat a fee waiver (miengiam) as money taken away from what the patient has paid. A waiver actually reduces what the patient owes, so it belongs on the paid side alongside advances and receipts. Today a waived amount raises the remaining debt instead of lowering it. For one patient this shows 130000 outstanding where it should be 70000, and the error appears in the RaVien debt forms and the absconded-patient report. Those forms should agree with the discharge report, which already gives 70000.

Each congno-based query builds a paid side of tamung + thu - miengiam - chi and compares it with nodk + psno. It then derives nock (or conno) and condu from that gap with CASE expressions. Because miengiam is subtracted, a waiver makes the paid side smaller, and the debt grows by the waiver. The test case shows this: psno is 700000, tamung 500000, thu 200000, miengiam 30000 and chi 100000. That gives 130000 owed, but the discharge report (RptRaVien) returns conno 70000 for the same patient. The fix is to flip the sign of miengiam inside the paid-side expression, so it reads tamung + thu + miengiam - chi.

The same expression is copied into several adapters. It appears in the plain debt list, in both RptCongNoRaVien overloads, and in the subquery behind the absconded-patient report. Each copy has to change in all four places: the comparison and the difference, for both nock and condu. If one copy is missed, the forms will disagree again. An alternative would be to move the waiver to the owed side, as nodk + psno - miengiam. That gives the same result, but keeping the waiver beside the other credits matches how the columns are laid out. The comments that give worked examples also need new numbers: 450 paid and nock 50, and 450 paid against 600 for 150. NULLIF still turns zero into blank, and only one of nock or condu can be non-null. The two CASE branches still split on <= versus >, so an exact balance shows both as blank.

The test should fix RptCongNoRaVien nock at 70000 and RptTronVienNoNoiTru conno at 70000, matching the RptRaVien figure. The comment above these assertions should be updated to the new formula.